When a PHP document cannot be parsed, the editor falls back to an empty syntax tree built from the buffer's text. That fallback tree does not record which text snapshot it came from, so editor features that map positions against snapshots cannot tell which version of the buffer it describes. The fallback should be tied to the exact snapshot whose text it holds, just as a normal parse result would be.

Right now, when `result` is null, the code calls `CodeParserHelper.CreateEmptyAst` with the project, `FilePath` and `_buffer.CurrentSnapshot.GetText()`. Only the raw text is passed, so the empty AST has no link to an `ITextSnapshot`. I plan to give `CreateEmptyAst` the snapshot as an extra argument. I'll read `_buffer.CurrentSnapshot` once into a local and use that same snapshot both for `GetText()` and for the new argument. If I read `CurrentSnapshot` twice instead, an edit could land between the two reads. The text and the snapshot would then disagree, and that mismatch is the very thing I'm trying to remove. `CreateEmptyAst` lives elsewhere, so its signature and any other callers need a look and must be updated to supply a snapshot.

While I'm in this file I'll tidy the imports. I'll drop the SSA, Construction and `Renvilia.PHP.VisualStudio` usings, which are probably unused here. The Lexer and EditorParts imports become `using static`. I need to confirm this still compiles against how those members are referenced. A test should make a buffer fail to parse, then check that the fallback AST carries the same snapshot whose text it contains.